The UI test class is meant to cover the rules the program start and the town view rest on, but it has grown to also check plot masks, placeholder image sizes and the settings file. That mix makes it hard to see which test belongs to which concern. The class should cover image descriptors and column layouts only, and the other checks should stay covered elsewhere.

The class now opens with a header naming image descriptors, column layouts, plot masks and settings. Besides the list-layout test, it holds three more. The first reads the "masksection16" mask, expects a 640×320 size, plot 2 at (400, 160) and 255 at (5, 5). The second checks that "塔" gives a 40×80 placeholder and that "システム情報" and "システム情報2" differ at (20, 20). The third round-trips a SettingsFile through a temp path and checks the defaults "0" for alertfood and false for movecursol. The GameState and City test classes are being narrowed the same way: save/load, reporting, upkeep and district tests are leaving them, and their header comments are being rewritten to match. So I will cut UiTests down to the descriptor and column-layout rules and change its header comment to say only that.

I delete these three tests rather than rewording the header to keep them. Settings persistence and the mask-to-plot mapping are not town-view column rules. They probably belong with the storage and city-plan tests. I still need to check that each removed assertion, especially the mask pixel values and the settings defaults and reread, is still covered in the class that takes it over, so that nothing quietly stops being tested. The remaining layout test is unchanged. It still checks the hidden column, the non-check first column and the null result for an unknown list name.